Discovery by local network only finds devices that answer SNMP. Computers running a local device agent, which expose their USB printers, are never found this way. They show up only when someone lists their addresses explicitly under "by addresses". Local-network discovery with IPv4 enabled should also find the agents on the local IPv4 networks, including one on this machine, so that their printers become targets without anyone typing in addresses. IPv6 behaviour can stay as it is.

Today GetLocalNetworkTargetsForDiscovering collects broadcast addresses from PrinterDiscoverer.BroadcastAddresses() when UseIPv4 is set, plus IPv6 multicast addresses when UseIPv6 is set. It runs an SNMP DiscoverAllAsync on port 161 against each one and turns every responder into an IpAdress target. Agents listen on UDP 9072 and do not answer SNMP, so the sweep never reaches them. PrinterDiscoverer already has DiscoverLocalDeviceAgents, and sweeping with it is a better fit than widening the SNMP path. I keep a separate list of IPv4 sweep addresses, run the agent sweep over it after the SNMP sweep, and merge everything into the same found set so duplicates collapse. IPv6 is left out of the agent sweep because the agent discovery is UDP broadcast.

BroadcastAddresses skips the loopback interface, yet an agent on this very computer belongs to the local network too. So I add the broadcast address of IPAddress.Loopback with SubnetMaskClassA to both lists. The SNMP sweep then covers loopback as well. For the agent sweep I use a fixed short timeout of 500 ms, following the note in PrinterDiscoverer that a sweep usually finishes within that time. I don't reuse the SNMP timeout.

There is a catch in DiscoverLocalDeviceAgents. It sets EnableBroadcast only inside the receive loop, after SendAsync, so a send to a broadcast address probably fails. It has to be set before sending. The interface's doc comment should say that agents are now found as well. The manager test that found the agent's USB printer by listing 127.0.0.1 and 127.0.0.2 should instead use byLocalNetwork with useIPv4 only. It should then assert that the same devices appear, including the one marked as a local device agent.